The GamePlayScriptM code, and a few related scripts, build up compiler warnings from locals that are assigned and never read. Examples are a boot amount read from PlayerPrefs in showTableProperties, the bet amount in showControls, a target position in the card move-back code, and the winner's win type when announcing the show result. The noise buries the warnings that matter. The goal is to clear these unused-variable warnings without changing gameplay behaviour, network messages or UI.

Several methods compute values and then drop them. showTableProperties reads Constants.PREF_KEY_BOOT_AMOUNT into bootAmout, but showRules is called with mBootAmoutUI and the local is never used. showControls stores mThisPlayer.getBetAmount() in amount and never reads it. The move-back loop takes DeckManager's initial position into targetPos, but each card is reparented without targetPos being read. On show, the master client reads the winner's win-type property and ignores it, and it declares winner as null before assigning it on the next line. I'll delete these locals, and in the show path I'll set winner directly from processOnShow.

Before deleting each one I need to be sure its right-hand side has no side effect that matters. PlayerPrefs.GetInt and reading a custom property are plain reads. getBetAmount is probably a simple getter, but I should open it to confirm. Dropping these makes no difference to behaviour. I'd rather delete them than use them, because wiring bootAmout or winningType into the UI would be a behaviour change with no clear requirement behind it.

The same cleanup belongs in the other partial files of GamePlayScriptM and in GiftDlg. In DragDropItemEx the result of isInsidePassCollider is unused, but the call itself has to stay in case it has effects. There is nothing new to test. What I should check is that the build is clean, that the onAnnounceWinner RPC still sends winner, seatTag and pot, that seatTag stays empty when there is no winner, and that the table-rules dialog and the controls appear as before.